The FlatBuffers reader cannot handle union fields. A union's value table has a different schema depending on the type tag stored in the field just before it, but a schema field today has at most one fixed sub-schema. Files that use unions therefore lose or misread those values. I want union values read with the right schema and written back unchanged, like every other field.

Today the read loop walks the schema's slots in order, looks up each vtable offset at 4 + 2i, and calls ReadField with the schema's own FbField. A Table field decodes its value with the fixed Sub, so there is no way to say "the schema depends on what was just read." The type tag of a union is always the preceding slot. Because slots are read in ascending order, node.Values[i - 1] already holds the tag by the time the union slot is reached. So I can let a field carry a function that takes the tag value and returns the schema. Just before the call, I build a temporary FbField with kind Table and that chosen schema, then hand it to the existing ReadField.

I could add a separate Union kind instead, but ReadField and probably the writer would then need new branches. Reusing Table keeps ReadField untouched. The writer should need nothing new either, since each read node carries its own schema; that is worth a look to confirm. A new constructor taking only a name and the picker, chaining to the Table one, makes such fields easy to declare. There are edge cases. The tag slot may be absent, so the picker can be given null and must cope with that. A union field can never sit at slot 0, because there is no slot before it. Tests should read a file whose union holds each of two member types and check that each value decodes with its own schema. They should also check that writing the node back yields the same fields.